Tapping the lucky draw's single-draw or multi-draw button twice in quick succession can send two draw requests, because input is only blocked once the server answers and the wheel starts spinning. Players can end up drawing twice, or a second spin can start over the first. Taps should be ignored from the moment a draw is requested until that draw is fully finished. If the request fails, the buttons should work again.

Right now OneDrawBtn_Click checks LuckyDrawActivityView.isLock and returns early if it is set, but it only sets the lock inside the SingleDraw callback on success. That leaves the whole round trip to the server unguarded, so a second tap before the response arrives passes the check and fires another request. The comment in that method already admits this. The multi-draw handler has the same check before MultiDraw, and its success branch probably mirrors the single one. I'll confirm that when I edit it.

My fix is to set isLock = true right after the check and before calling SingleDraw or MultiDraw. That way the flag covers the pending request as well as the spin. Once I do that, the failure branch also has to clear the lock. Otherwise one rejected request leaves both buttons dead for good. So each else branch sets isLock = false before showing the warning tip. Setting the lock again on success becomes redundant but does no harm, and the spin-end callback still releases it. One open question is whether SingleDraw or MultiDraw can ever skip calling back, for example on a timeout. If they can, the lock would stick, so that needs a look. A test should tap twice before a response arrives and expect exactly one request. It should also check that a failed response re-enables drawing.